Every instance of this class creates an NGReporter.Report generator as soon as it is constructed, even when no report preview is ever opened. The report generator should only be created when a report actually needs it, so that code that never shows a report does not pay for building one.

Today BarcodeReportObj is a get-only auto-property with an initializer. That means a new NGReporter.Report is built whenever the containing object is built, whether or not any preview subscribes to it. I want the same object to be handed out, but only on first access. The simplest way is a private backing field, _BarcodeReport, and a getter that uses the null-coalescing assignment pattern. Callers keep using BarcodeReportObj exactly as before and still always get one shared instance, so every preview keeps listening to the same generator. I'm not using Lazy<T>, because the plain field is enough and matches the property's current shape.

There is one edge case. The getter is not thread-safe, so two first accesses at once could each create a report. Report access is probably UI-driven, but I should check. A test should confirm that repeated reads return the same instance and that building the owner alone still works.